Normal story and challenge play is tracked under two different mode values. Menus and the player set and check one value, while the game engine's stage setup checks another. So chapter backgrounds, stage info and hint UI probably never appear in regular play. Regular play should be one consistent mode.

Today the main menu sets `Global.nMode` to `Global.Mode.Game`. The level select, player, tutorial, BGM player and this ad popup's `Exit` all test for `Game`. `GameEngine`, however, branches on `Global.Mode.Game_Adventure` for the chapter background, the `Fox_Fire` setup, the tutorial button hiding, the hint UI and the original stage info. Nothing visible ever sets `Game_Adventure`, so those branches probably stay dead in ordinary play. I could point the engine at `Game`, but having two names for one concept is how this drift happened. I'd rather fold both into a single `Global.Mode.Normal` and update every reader and writer. The enum itself in `Global` probably needs the change too, and I still need to grep for leftover uses of either old name.

In `AD_Popup.Exit` the mode is only renamed. The inner reassignment stays a no-op, and the `Game_Camera` case still routes to `LevelSelect`. The existing exit test should assert that after leaving `GameScene` the active scene is `LevelSelect`, that the mode is still `Normal`, and that `Time.timeScale` is 1. The test helper `Choose` must set `Normal` so story stages exercise the engine's background path.